This view model file carries a pile of using directives for namespaces it never uses, such as the editor, GCR, insect-count, facade, call-view and event namespaces, along with a CategoryType alias. Trim them so only the imports the code needs remain. Behaviour must not change.

The file in the MiroLix.ViewModels namespace imports MiroLix.Editor, MiroLix.Models.EditGcr, MiroLix.Views.InsectCount, MiroLix.Models.Facade, MiroLix.Models.PopUploadEdit, MiroLix.Models.CallViews and MiroLix.Common.Events. It also aliases CategoryType to MiroLix.Models.EditCombinations.CategoryType. I believe none of these are referenced in the body. They hide the real dependencies and block removing or moving those namespaces elsewhere, which other files in this cleanup are also doing.

I'm only deleting imports. No logic changes. The alias needs care. MiroLix.Models.EditCombinations is still imported directly, so CategoryType should probably still resolve, but only if no other imported namespace also defines a CategoryType. If one does, dropping the alias makes the name ambiguous, so I'll check that. The real check is that the project builds with no new unresolved-name or ambiguity errors. A unit test adds little here.